The purchase-module test makes two tenders in a group and checks only that they are numbered 81.1 and 81.2. It never covers numbering after a delete. A tender made after one is deleted must get a number that no tender of the group has had. Reusing a number would make two tenders share one, so the test should guard against that.

Today the test makes a tender group and a subgroup, then makes a tender with menu item 1139 and keeps its ID. It calls 1139 a second time and counts distinct tender_no values among '81.1' and '81.2' for the group, expecting 2. Numbering is checked only on the plain path. After a delete, the next number might come from a count of tenders still in the group, which would hand a deleted tender's number to the new one. The test should fail if that happens.

I keep the flow in the same test so the setup is reused. After the first tender, I make a second one and keep it from GetSelectedLevelItem as `deleted`. I make a third, delete `deleted` through its tree item with command 1140, then make a fourth. The group should then hold '81.1', '81.3' and '81.4', and nothing should reuse '81.2', so the count query changes to those three numbers and expects 3. The later offer, agreement and order steps still work from the first `tender`, so they need no change. The summary comment should mention the delete-and-renumber step. I assume 1140 is the delete command for a tender item; that still needs a check against the menu definitions.